When a cookie string passed to the web browser control's SetCookies contains a segment with no "=" (a cookie set without a value, such as "flag; "), the call fails. Such segments should be ignored so the remaining cookies still load and the collection stays correct.

SetCookies splits the cookie string on ';' and loops over the pieces. It skips only blank pieces. Every other piece is trimmed and its IndexOf("=") result is given to Substring. A bare name like "flag" has no "=", so IndexOf returns -1, Substring throws, and the surrounding try swallows the error. Any cookies after that point are then probably lost. The comment above the split even states the unchecked assumption that every non-blank segment contains "=".

I could keep the blank check and add a separate equalIndex < 0 guard. It is simpler to change the condition to CookieStr.Contains("="). A blank segment never contains "=", so that single test covers both cases. The comments need to say this too. A test should call SetCookies("flag; ", …) and check that CookieCollection.Count stays 0. That pins down both the valueless segment and the trailing blank.